In the Pardot admin view, two explanatory comments sit in the wrong places. One sits between the email and password caption assignments, and the other between the connector-name and email required-marker resets. Each reads as if it describes only the next line, not the whole block. The comments should be merged into the headers of their blocks so readers take each one as covering the group. No behaviour should change.

The captions block begins with "Set text of all the labels and textboxes". The note that captions are localized on every render, after values are bound, sits after lblEmail and before lblPassword. In the validation block, "Reset labels back to normal" comes first. The note that markers from a previous attempt go back to a bare "*" sits between uxConnectorNameRequired and emailRequired. In both places a reader would think the note applies only from that line on. Really it describes every assignment in its block. Moving each note up into its block's header comment fixes the scope. I prefer that to repeating the note on every line. It also keeps the short headers as the opening of one comment rather than leaving two comments back to back.

Only comments move, so the Text assignments and their order stay exactly as they are. No test is needed beyond a build. A nearby helper's comment on OrderBy should also be corrected to say the key comparison is culture-sensitive, which is the same kind of tidying.